The skybox table loader wraps each sceneID and skybox model read in a cast to int. These casts do nothing, because the byte arithmetic already gives an int. They clutter the code and sit next to the Int16 scale casts, which do matter. That makes it harder to see which conversions are deliberate. I want the pointless casts gone and behaviour to stay exactly the same. The same cleanup of redundant casts is going on across the editor.

The loop steps through the table from 0x87B0, stopping before 0x8B97, in strides of 0x28. For each entry it builds big-endian 16-bit values from decompressedFile as high byte times 0x100 plus low byte. The scene ID and the three skybox model numbers are assigned to int variables, but each expression is wrapped in a cast to int. In C#, byte operands in arithmetic are promoted to int, so the expression is already an int and the cast is a no-op. The value range stays 0 to 0xFFFF either way. The scale values are different. They are cast to Int16, and as the comment says, stored values of 0x8000 and up come out negative. Those casts change the result, and keeping them is the point: once the redundant int casts are gone, the only remaining casts mark the conversions that actually happen.

So I drop the int casts on sceneID, skyBoxModel, secondarySkyBoxModel and thirdSkyBoxModel, and leave the Int16 scale lines and the BKSkyBox construction untouched. Other files are getting the same treatment: int indices into Columns, string comparisons, the byte[] result of OutputDecompressedBuffer, and typed list elements. A regression check would parse a known decompressed file and confirm that every BKSkyBox gets identical IDs, model numbers and scales, including an entry with a scale of 0x8000 or above.